When a player digs up a bad treasure and quickly taps another hole, the captain's kick that sends the bad treasure flying away can get cancelled. The kick should always happen, however quickly the player taps the next hole.

In PlayerController, the CAPTAINREACTBAD state calls pShipScript.CaptainActOnTreasure(pCurrentDiggingHole). Execution then falls straight into the completed-island check and the rest of the flow, so the flow is free again at once. The kick itself fires about 0.2 seconds later, and a new dig or leaving the island before then cancels it. A fast tap on another hole can therefore keep the bad treasure from ever getting a rigidbody and flying off. I plan to keep the flow busy rather than change how the captain schedules the kick. After calling CaptainActOnTreasure I set pFlowTimer to 0.2, move to TREASURECAMANIM_OUT and break. The ship script stays untouched, and new input is ignored until the kick has had time to fire.

The test needs to prove this under the worst case. I rename it to ABadTreasureIsKickedAwayHoweverFastTheNextHoleIsTapped and pick a second hole on Island1Ground that differs from the bad one. Instead of idling for 2 seconds, the test taps that hole every frame until its TreasureHoleCover deactivates, allowing up to 3 seconds. It then runs 1 more second and asserts, as before, that the bad treasure has a rigidbody and has moved more than 3 units.